The two `AreParallel` overloads, curve-with-curve and curve-with-direction, can only be called as static helpers on their class. That is clumsy next to the extension-style geometry helpers around them. Callers should be able to write `curve.AreParallel(other)` or `curve.AreParallel(dir)`, while existing static calls keep working.

Today `AreParallel(Curve, Curve, double)` and `AreParallel(Curve, XYZ, double)` are plain static methods. Each returns false when an argument is null. Otherwise it compares the angle against 0 and π within the tolerance, which defaults to 0.01 rad. The surrounding code is moving toward extension-method calls, such as `curves.CurvePlaneIntersection(plane)` and `p.AddVector(v)`, so these two stand out. The simplest fix is to add `this` to the first parameter of both overloads. I would rather not add separate wrapper extensions, because that only duplicates the same logic.

Adding `this` keeps every existing `AreParallel(a, b)` call compiling unchanged. The class must be static and non-nested for the change to compile, and I believe it is, because it already hosts static helpers; still, that needs confirming. Because null checks stay inside the method, `nullCurve.AreParallel(x)` still returns false rather than throwing. I should check that no other `AreParallel` extension with the same signature already exists in an imported namespace, since that would make calls ambiguous. A test should cover both overloads in extension form, including an opposite-direction case and a null receiver.